The scan handler makes a needless local copy of the scan stopwatch just to read it in the completion callback. This obscures which timer the "Done" status line reports. The status should read the form's scan stopwatch directly, and the timing output should stay the same.

Before the work item is queued, the scan handler copies `scanSw` into a local `sw`. The UI-thread completion block then formats `sw.Elapsed.TotalSeconds` with "0.0" in the "Done — … s" status text. The alias adds nothing: it is an extra name for the same stopwatch, and a reader has to trace it back to the field. I will drop the local and read `scanSw.Elapsed` in the completion block.

The one behavioural difference is when the field is read. With the alias, the stopwatch object is fixed when the scan starts. Without it, the callback reads whatever `scanSw` holds when the completion runs. The handler disables `btnScan` while scanning, so a second scan probably cannot swap the field mid-run. I still need to check every place that assigns or restarts `scanSw`. A test should confirm the finished status still ends in a one-decimal seconds figure that reflects the scan's duration.